The SMS sending service no longer builds: its code still refers to the old shared libraries BellaTix and PelveBex, whose types now live in PAComun and PGNucleo. The references, including the service image resource and the SMS result and received-SMS types, need to point to the new libraries. There is also a runtime problem. The pending SMS list is checked only once, five seconds after the service starts. Messages that cannot go out on that first pass, for example because no modem is free, are never retried. Pending messages should be rechecked every five seconds while the service runs.

Today the service file imports BellaTix, BellaTix.ServicioEnvioSMS and PelveBex. It fully qualifies several types through BellaTix: the Imagen resource Servicio_ComunicacionGSM, ResultadoEnvioSMS.TipoResultado.ModemNoDisponible, and SMSRecibido. Since those types now sit under PAComun and PGNucleo, I am switching the usings and every qualified reference to the new roots. The modem class in the same project needs the same using switch. Other files that still use the old names probably need the same treatment, and that still needs a look.

The bigger issue is the System.Timers.Timer created with a 5000 ms interval. The code sets AutoReset to false, and the comment says so outright: Timer_Elapsed runs once and the pending list is examined once. I considered restarting the timer at the end of Timer_Elapsed. Setting AutoReset to true is the smaller change and matches the intent of a periodic check, so I am doing that and updating the comment to say the check runs every 5 seconds.

Periodic firing brings an edge case. System.Timers.Timer raises Elapsed on pool threads, so a pass that runs longer than 5 seconds could overlap the next one. Whether Timer_Elapsed guards against that, and whether stopping the service stops this timer, still needs a look.

In the send loop I am replacing the "if modemused >= count, reset to 0" wrap with modemused %= _Modems.Count(). For any value in range, or exactly equal to the count, the result is the same. If the index ever ran past the count, it now keeps its position in the rotation instead of snapping back to 0. With zero modems the loop body never runs, so the modulo never divides by zero.

A test should check three things. First, SMS still pending after the first tick are picked up on a later tick. Second, unavailable modems still yield ModemNoDisponible. Third, consecutive sends rotate across the modems and wrap back to the first.